Throughout the Core project, constructors, methods, property accessors and even interface members carry a blanket `[MethodImpl(MethodImplOptions.NoInlining)]` attribute. It does nothing useful, adds clutter, and blocks JIT inlining of trivial members. Remove it everywhere, with no change in behaviour.

In CampaignRepository the constructor and `GetCampaignsForLanguage` are marked `NoInlining`, and the same attribute is on other constructors, static constructors, `Swap<T>`, simple property accessors like `Key` and `Value`, and interface members such as `Get()` or `IsDirty`. Nothing in these bodies needs a stable stack frame or a non-inlined call site, so the attribute is noise. On interface members it does nothing, because there is no body to inline. On trivial getters and setters it only blocks inlining. I'll delete each occurrence and the `System.Runtime.CompilerServices` using that it needed, going file by file instead of leaving some in place.

Before deleting each using, I need to confirm the file uses nothing else from that namespace, or it will stop compiling. The attribute doesn't affect the logic of the methods, so the existing tests should pass unchanged, and a clean build is the main check. It is probably worth a search of the whole project for any leftover `MethodImpl` uses.